The web API handlers refer to the session and device cookies by typing their names out as string literals wherever they are read, set or deleted. The host code already defines these names in one place. This means the same two names are spelled out in several spots, and a rename or typo in any one of them would quietly break login, polling, logout or the /api/me check. The API should use the host's single definition of the cookie names, so every read, write and delete always agrees. Behaviour for users should not change.

Right now the API handlers write the cookie names "hs_session" and "hs_device" by hand each time they need them. /api/me reads the session cookie to validate the session. /api/login and /api/login/poll read the device cookie and pass it to Auth. /api/logout reads the session cookie, passes it to Auth.Logout, then deletes it. LoginResponse appends both cookies when their tokens are present. WebHost already exposes SessionCookie and DeviceCookie. That makes the host the owner of these names, while this file holds its own copies that could drift from them.

I'm swapping every literal for the WebHost constants rather than adding local constants in WebApi. A second local definition would just be another place to keep in sync. The host is probably where the cookies are also read outside these handlers, so it is the natural single source. Before relying on this, I still need to confirm that WebHost.SessionCookie and WebHost.DeviceCookie hold exactly "hs_session" and "hs_device". If they don't, existing browsers would lose their sessions and device trust after the switch.

The cookie options stay exactly as they are. The logout delete keeps Secure, SameSite Strict and Path "/" so it still matches the cookie that was set. The appends keep HttpOnly, Secure and IsEssential, and each cookie is still written only when its token is non-null. The length limits on password, code and ticket are untouched. The only thing that moves is where the name string comes from, so nothing changes when a cookie is missing: a missing cookie still reads as null and is handed to Auth the same way.

This file is the only one that changes, because the constants already exist. I should still search the rest of the project for any other leftover "hs_session" or "hs_device" literals worth folding into the same constants. A test should check four things. A successful login response sets cookies under WebHost.SessionCookie and WebHost.DeviceCookie. /api/me recognises a session sent under that name. /api/login/poll picks up the device cookie. /api/logout emits a delete for the session cookie with matching Path, Secure and SameSite. Pinning these against the constants, not literals, keeps the test correct if the names ever change.